When a manager has no rows for the chosen company and date, opening the charts window in Frm_Grafici fails. The margin query then returns a NULL sum, and parsing the empty text throws. The window should still open, show that manager's chart, and show no margin value, instead of crashing.

Today the loop builds Dati_Margine from pSQL and passes the first cell's text to Double.Parse, then formats it as "#,##0.00". When the inner query finds no rows, SUM is NULL, the cell text is empty, and Double.Parse throws. The old comment already admits this. The case is real: a manager can have no rows for the company and date.

The cleanest guard is to look at the manager's own data table (dati). If it has no rows, I leave Margine empty and skip parsing entirely. AggiungiGraficoDinamico probably already handles an empty margin string by reporting no margin, but I should confirm that before relying on it. I could use Double.TryParse on the cell instead, but that would hide a real NULL that comes from other causes. Checking dati.Rows.Count ties the empty margin to the actual reason, which is no rows for this manager.

A test should open Frm_Grafici with one manager who has data and one who has none. It should check that both charts appear, that no exception is raised, and that the margin text is formatted only for the manager with data.